A world-space text such as a sign uses the shared language label on a plain TextMeshPro rather than a UI text. It does not end up showing its translated line once a word-format entry exists for the current language. It should show the same formatted text a UI label gets, with tags like [boss] expanded, so signs are not left blank or untranslated.

The language label can drive either a UI text or a plain TextMeshPro through its textMeshPro field. When languageWordFomatAssetData has an entry for the active language, the refresh goes down the formatting path. My reading is that this path probably only writes to the UI text component, or returns before it reaches the non-UI one. The result is that a sign's TextMeshPro never receives the looked-up line, even though the same tag resolves for a UI label. The fix I want is for the formatted string to go to whichever text component the label actually holds. Building a second formatting routine just for signs would let the two drift apart.

The test pins the case down. It loads EN with "uiHello" mapped to "Meet [boss]" and adds a format asset whose only setting is EN. It builds the label on an inactive GameObject, so Refresh must work without Awake or OnEnable having run. It then calls Refresh directly and expects exactly "Meet <color=#FFFF77>Vincent</color>", which proves that both the lookup and the tag colouring reached the non-UI text.